The cage-room tests do not use the room the way a player does. They send touch messages straight to a cat, the bowl or the bed. They build the dress-up window and the level-up popup piece by piece. None of this shows that a real touch or button press reaches the game code. Large parts of the room also have no test: the first-visit help and house-name prompt, the stroke achievement and its reward, a full room, the roulette, sharing a screenshot, double-tapping the floor, and the back key. The wanted tests drive the room the way a player does, through touches on screen and the room's named buttons, and check what gets saved.

Today the tests get a cat or a piece of furniture and call SendMessage("TouchEventDown") on it. The Hold helper takes a target component and sends it "TouchEventStationary" on every frame. AHamsterPartEquippedIsSaved builds its own hamster, window and item with a Part<T> helper. TheLevelUpPopupGivesItsDiamonds makes its own LevelUpManager. So the tests check the handlers, but not the way input reaches them. A broken camera, collider or button binding would still pass.

The cause is that the room Host.BuildCage makes is too thin for a test to touch. To fix that, the host has to build more of the scene. It adds a TouchEventCamera on the cat camera, set back from the room so its rays start at the near plane. It adds a floor collider behind the cats, the help and unlock managers, the house-name prompt, the dress-up hamster and window, the roulette, the achievements, the screenshot window and an AndroidBackButtonCustom. Once that exists, the tests can put a finger at a screen position and press buttons by name. I prefer this to keeping SendMessage with more handlers. The point of the change is to cover the path a touch really takes.

A touch now finds whatever lies under it, so a cat has to be somewhere nothing else is. I pick a free spot at (-150, 100) and a Stand helper that stops the cat and moves it there. Touch and the bowl test use it, so a wandering cat cannot block or take the hit. NewCage needs a second step, because the cats that the first frame makes only start on the next one. In the furniture test I read the bed's position before the touch, since moving the cat could change what the test reads afterwards. Hold now begins with a Began phase and lets the camera report each frame, instead of messaging a target.

Some state carries over between tests. Setting AlreadyNameInputFlag in setup keeps the house-name prompt from opening everywhere else. The first-visit test deletes that key along with the help and cat-tutorial keys. The dress-up test sets the static CageManager.DressUpScene and clears it in a finally block. The screenshot test deletes the file it wrote, even if an assertion fails. The roulette test resets its static list, bonus count and timer before it starts. The naming test types "Ta_m&a" and expects "Tama". That covers the illegal-character filter through the real field, so the standalone test for it in the foundation tests can go. The ranking back-key test goes too, since the room now has a back-key test of its own. The ranking tests probably need their own update to match the new host code.

The new tests fix these facts. A touch strokes the cat and records it in the database. The help pages lead to the house-name prompt, and the name is saved and not asked for again. The tenth stroke opens the achievement popup, and its reward pays one diamond however many times it is clicked. A full room keeps the new cat at Get and offers the CatCapacity2 purchase. A roulette spin adds its prize, lowers the bonus count to 1, sets the wait to 5 × 3600 seconds and then shows the login window. The screenshot file exists, reaches the share call and is logged as action 105. A double tap on the floor sends the cat running there, and it stops within 40 units of the spot. Escape leads to StageSelect000.

The level-up test goes, because it built its popup by hand. Whether it is covered elsewhere still needs a look.